The example host can only open the selectors window. Any other screen name passed to OpenScreen throws "Unknown screen". Each part of the library, security and edition, should be able to contribute its own services and screens to the example. Then a caller can open those screens by name without the host's central switch being edited every time a screen is added.

Right now OpenScreen handles one case: an empty name returns a new SelectorsForm, and every other name throws an ArgumentException. The service setup registers only the runtime settings and the ITiersLoader. So nothing from the security or edition parts can be wired in or opened. Growing the Select Case would make this one module depend on every screen in every part. Instead I want a partial Screens class. Each part's own file supplies its AddSecurityServices or AddEditionServices body and its own public shared Open methods. Partial methods with no body compile away, so a part that isn't present costs nothing. OpenScreen can then look up "Open" & name on Screens by reflection and invoke it with the provider.

Some edge cases. The empty name still goes to SelectorsForm before any lookup. A missing method keeps the same ArgumentException text as before. GetMethod must find exactly one public method, so Open methods should not be overloaded, or the lookup probably throws an ambiguity error. The cast to Form assumes each opener returns a form. AddServices has to run before BuildServiceProvider. Tests should check that "" still gives SelectorsForm, that an unknown name throws, and that a defined OpenX is reached through its name.